The resource handler is hard to read and review because many locals have meaningless names such as text, text2, flag, flag2 and num. This hides what each value stands for: the requested path, whether a body should be written, whether old IE may get gzip, the resolved local file path, the actual on-disk file name. The same problem runs through the related resource manager and processor classes. I want every such local renamed after what it holds, with no change in behaviour, so the 304 and caching logic and the local-file lookup can be maintained safely.

Right now the handler's IHttpHandler.ProcessRequest reads the "r" query value, or the first query value if "r" is empty, into a local called text. It raises a 404 when nothing is found and passes the result through ConverPath. The inner ProcessRequest uses flag to decide whether to write a body. Local files always get a body. Assembly items get a body only when WebUtils.IsRequestNotModified is false, and in that case they also get the Last-Modified cache headers. A second local, flag2, holds the negation of EnableDebugJs and goes to IsCompressionEnabled, which per the comment lets IE 6 on XP or NT receive gzip. None of these names tells a reader any of that. The comments carry the whole meaning.

The helpers have the same problem. In the Accept-Encoding loop, each split token is called text. In the local-folder lookup, one text variable first holds the configured folder from AssemblyResourcePaths. It then holds the combined file path, and finally the full path that is checked against baseDirectory and returned. CheckFilenameConsistent calls the matched file text, cuts it down to its tail and puts it in the case-mismatch message. I rename these to path, writeContent, supportIE6, encoding, localPath and actualFilename. Each name says what the value is at the point where it is used.

I keep this strictly to renaming. I could also restructure: split localPath into a folder variable and a file variable, or fix the odd ConverPath name. But that would mix behaviour-sensitive edits into a change that should be trivially checkable. localPath is reused for both the folder and the file, as text is today. That is still accurate, because both are local paths. ConverPath stays, since it is probably called from elsewhere, and renaming it is a separate decision.

Edge cases are about scope, not logic. Each new name must not clash with a parameter or with another local in an enclosing scope, because C# rejects that. In IHttpHandler.ProcessRequest, path is fine only if no parameter or outer local already uses it. The handler's parameter is context, but I still need to confirm there is no other path in that method. I also need to check that encoding does not shadow anything in the compression method, and that actualFilename and localPath are unused where they go. Every conditional has to stay character-for-character the same. That covers the negation in writeContent, the negation of EnableDebugJs, the trimmed comparison with "gzip", the StartsWith check with OrdinalIgnoreCase plus File.Exists, and the EndsWith check before the substring.

The same cleanup applies to the related classes. In the resource manager, URL parsing and DoGetItem get assemblyName, fullFilename, slashIndex, fileName, extension and isInAssembly. The CSS processor gets basePath and css. The script resource gets length, start and isUTF8 in IsUTF8Stream, and sourceUrl, needAppendNotify, modified and capacity in Process. One comment there refers to the out flag by name, so it has to be updated to the new name. I search for every comment that mentions a renamed local so none goes stale.

Because behaviour should be identical, tests should pin down what the names now describe. When a request carries a matching If-Modified-Since for an assembly resource, no body is written, but the ResourceProcessor still runs. A local file is always written in full. Gzip is applied only when the item allows compression and the client lists gzip. A path that resolves outside the configured folder is treated as not found. A case mismatch raises ScriptException with the forward-slashed names in the message. Each of these should pass unchanged both before and after the rename.